Each core test class sets up the shared core its own way, and the setups differ in dispatcher throttle, packages root and local storage path. Results can therefore depend on which class runs first. Every class should get one identical per-run setup, whatever the order.

Today `ExecutionTests` has its own locked `Init` with a private `initialized` flag. It sets `ASPNETCORE_URLS`, initializes `SharedConfig` and the SDK, sets `ExecutionDispatcherThrottle` to 1, creates a temporary packages root if none is configured, and invalidates the config cache. The other classes in the `AlreFenCore` collection each carry a similar copy that has drifted. `FeedCoreTests` also points `ALREFEN_LOCALSTORAGEPATH` at a temp folder. The FeedTypes1 setup builds a temp path without creating it and skips the throttle. `FeedTypes3JobTests` skips the URLs, the throttle and the cache invalidation. Because the underlying config is process-wide, whichever class runs first decides the state for all the others.

Aligning every copy would only drift again, so I'll move the union of these steps into a single `TestDatabase.InitCore` guarded by one lock. It touches `Installed` before checking the flag. Each class's `Init` then simply delegates to it. `ExecutionTests` thereby also gains a per-run local storage path. A useful check is that any class run alone ends up with the same throttle and temp folders as the full suite.